In `setColisionMap` the locals have names that say nothing: `num`, `num2`, `text`, `flag` and `transform`. The method decides which map name applies, where the avatar arrives, whether the bus arrival is mirrored, and which IDs chairs and beds get. With names like these, the nearby comments are the only way to follow what each variable holds, and a local called `transform` is easy to confuse with the Unity property of the same name. The locals should have names that describe their roles. Map loading, spawn placement, chair numbering and logging must behave exactly as they do now.

`setColisionMap` handles several jobs through five unclear locals. `text` holds the resolved map name. It comes from the `MAP_HOUSE_0..3` constants depending on `HouseScr`'s area, or from `NAME_MAP[index]` below 100. It is printed in the `Out.printLine` trace and stored into `Load.nameMap` at the very end. `num` is a running counter passed as the `sbyte` ID of every `ChairObj`, for chairs, sit spots and beds alike, and is incremented after each one. `flag` records whether the avatar's position has already been set, either from `lastPos` or from a gate's join point, so the fallback after the loop is skipped. `num2` is the `Random.Range(0, 10)` draw compared with 5 to pick `BUS_STATE`. `transform` is the found `posJoin1` or `POS_JOIN` child.

Nothing is broken. The cost is readability. The comments already explain each variable's meaning, and the names should carry that meaning themselves. The `transform` local is the worst case. In Unity code `transform` normally means the component property, and here it sits right next to expressions like `child.gameObject.transform.FindChild(...)`. Its later use, `transform.gameObject.transform.position`, is hard to read at a glance.

I'm choosing names from what each variable does. `mapName` replaces `text`, matching `Load.nameMap` and the constants it comes from. `idChair` replaces `num`, because it is an identifier shared across every `ChairObj` in `listChairs`. `isJoinPosSet` replaces `flag`, because both branches that set it also write `Load.JOIN_POS_CUR`. `roll` replaces `num2`. `posJoin` replaces `transform`, after the child names it looks up. I'm not restructuring the nested area checks or merging the two near-identical spawn lookups, even though the code invites both. Either would change control flow, while this pass should be a pure rename that is easy to review.

The new names have to compile in the same scopes as the old ones. `posJoin` is declared twice: once in the `else if` block inside the child loop and once in the `if (!isJoinPosSet)` block after the loop. These are sibling scopes, as with `transform` before, so no clash arises. `posJoin` also differs in case from the `Load.POS_JOIN` constant. Every use must be renamed, including the less obvious ones: the string concatenation `child.gameObject.tag + " ID " + idChair` for beds, the log array, and the final `Load.nameMap = mapName`. That last assignment must stay after the loop, because the gate lookup reads the previous name from `nameMap`. The names are only local, so no other file needs to change.

The existing comments stay accurate after the rename. They still describe the ID counter, the 20 x 20 arrival spread, and the `BUS_STATE` fallback when `posJoin1` is missing. They don't name the old locals, so they need no edits.

A test should confirm that behaviour is unchanged. For a scene with a mix of chairs, sit spots and beds, the `ChairObj` IDs should still start at 0 and rise by one in child order. Bed names should still read like "tag ID n". The avatar should still land within ±10 of the join point on x and z. `BUS_STATE` should still fall back to 0 when `posJoin1` is absent. The `setColisionMap:` trace line and the final `nameMap` value should be the same strings as before for house and `NAME_MAP` indices.